The boost tests only ever play Level 1, a moves level, so nothing checks what the hard hat does on a timed level. It should add ten seconds there, the clock should keep counting down from the new total, and the HUD's limit label should show that same time. The board checks are also loose. They look for substrings in a whole printed row, so they depend on what the neighbouring tiles happen to be and can pass or fail for the wrong reason. I want the TNT and pickaxe tests to check the exact cells that get cleared and the ones that must stay.

Right now `PlayLevel` always opens Level 1. It stocks two multipliers and two pickaxes, then taps through Play, the level icon, the Boosts tab and the chosen boosts. Only the hard hat test stocks hard hats, and it does that itself before calling `PlayLevel`. To cover a timed level, `PlayLevel` needs to accept a level number. I'll keep the current signature forwarding to level 1, so the existing callers don't change. The new form sets `levelProgress` to that level, which probably makes its icon clickable on the level map, and then clicks "Level " plus the number. I'll also stock two hard hats in the helper, so the separate line in the hard hat test can go.

The board checks go through `Row`, which returns the whole printed line for a y coordinate. The TNT test then looks for "Rough . . . t_" in three rows, and the pickaxe tests look for " . " or " . . . " anywhere in a row. Those checks say a gap exists somewhere, not where. The TNT one also depends on what sprite name sits to the left of the blast. I'll replace `Row` with `Cell(x, y)`. It finds the same line, drops everything up to the colon, trims it, splits on spaces and returns the x-th entry: a sprite name, or "." when the cell is empty. The board command seems to print rows by y with a "y:" prefix. The prefix check reads the row number and its colon, which is enough however tall the board is.

With `Cell`, the TNT test can require the TNT sprite exactly at (4,4) and then, after 0.55 seconds, all nine cells of the 3x3 square around it to be empty. It also requires (2,4) and (4,6), just outside the square, to still hold tiles. For the pickaxe, the first use should clear only (1,1) and leave its neighbours (1,2) and (2,1). The plutonium use should clear the plus shape of five cells centred at (5,5) and leave the diagonals (4,4) and (6,6). That states the shapes directly instead of inferring them from row contents.

The new timed-level test plays Level 6 with one hard hat and first asserts that `bMoves` is false, so it fails loudly if that level ever stops being timed. It records `limit`, uses the hard hat on (4,4) and waits two seconds. The limit should then be within seconds+7 to seconds+9: ten added, minus roughly the time that passed. After three more seconds it should be within seconds+4 to seconds+6, which shows the timer kept running from the raised value instead of freezing or resetting. Ranges rather than exact values absorb the timing slack of the waits. Finally, the "Limit/Amount" label has to equal `CustomTime.ConvertSecondsToTime` of the current limit, so the HUD reflects the added time.

There are a couple of small extras. In the first HUD test, before the TNT slot is used, I'll assert that the `boostTNT` preference reads one. That pins down what the saved count is at that point. In the shovel test, a short comment will explain the swipe from (2,5) to (6,2): the left half, first under the press, goes to the bottom right.

I still need to check whether anything else calls `PlayLevel` with level-specific assumptions. I also need to check how the rest of the helper handles the tutorial on Level 6, since it is written around the first levels opening one.